The bulk-read workers size their receive buffer with the odd expression "requested count minus one plus one". One of them even carries a comment explaining that the arithmetic cancels out. The sizing should say plainly that the buffer holds exactly the requested number of bytes, so readers stop second-guessing it.

Both BulkReadWorker_DoWork and AutoBulkReadWorker_DoWork allocate dataRead as a byte array of int.Parse(e.Argument.ToString()) - 1 + 1 elements. This probably comes from an upper-bound style of declaring arrays, where "n - 1" names the last index. The "+ 1" cancels it, so the length is already the requested count. The comment in BulkReadWorker_DoWork reassures readers of that and notes that Buff_Size carries the same value as uint for ReadPipe. Buff_Size is computed separately with Conversions.ToUInteger(e.Argument), and the surrounding lines suggest it is what goes to ReadPipe.

I want to drop the "- 1 + 1" in both workers and shorten the comment to note that Buff_Size carries the buffer's length as uint. I am not deriving Buff_Size from dataRead.Length. That would touch more than needed, and the parse paths are left as they are. Behaviour does not change at all, edge cases included: a zero argument still yields an empty array, and a negative one still throws on allocation. A test only needs to confirm that the buffer length equals the requested count in both workers.